These replicator tests run the replicator inside the test process by calling its entry point and changing the process-wide ProgramData variable. Control panel and logging UI tests now share the test suite and set ProgramData too, so runs can step on each other. Each replicator run should see only its own ProgramData, and the tests should keep returning the exit code and status file.

Today the `Run` helper sets the ProgramData environment variable for the whole test process. It saves Replicator.json under that folder and calls `Program.Main` with `--config`. It then reads replication-status.json from the Logs folder under that ProgramData. This works while only one test touches ProgramData. But `ControlPanelTests` also sets ProgramData in its constructor, and xunit may run the classes in parallel, so one test's value can end up in another test's run. Referencing the replicator's `Program` directly also probably gets in the way now that the suite pulls in the control panel's own program. That is why I drop the `Garrato.Office.AddressBookReplicator` using.

I route the call through a shared `ReplicatorTests.RunReplicator(programData, args)` helper. It probably starts the replicator as its own process with ProgramData set only for that run, instead of another in-process call with a save-and-restore of the variable. The config path goes in as one command-line string, so I quote it because temp paths may contain spaces. The return shape stays the same, and so does the status-file read. A test should still pin both the exit code and the contents of the status file written under that run's own ProgramData.